This activity has built up clutter that sets off compiler warnings and makes the code harder to read. Several locals are declared and never used: two color values in the setup code, a lookup of the remarks field inside both image-result branches, and an empty XPath string in the login parsing. The dismiss handler compares a boolean to true. The order-success handling reads attributes through casts and conversions it does not need, and its variables have meaningless names. I want this tidied so it builds cleanly and reads clearly, with no change in behavior.

Right now the setup code builds two Android.Graphics.Color values, Backgroundaa and aaColor, and never reads them. Both image branches call FindViewById for the remarks EditText and store it in a local named title. One branch scales the picture and the other queries the content resolver. Neither reads title afterwards. The login parsing declares xPath as string.Empty before checking Xmlnode, and never uses it. Each of these only raises an unused-variable warning. The title lookups also make an extra view lookup that does nothing.

These cuts are safe because none of the dropped expressions has a side effect that matters. Constructing a Color and calling FindViewById only read and return values, and assigning an empty string does nothing. I delete the declarations outright rather than wiring them in somewhere, because nothing in the flow needs them.

In Dismiss, "Valid == true" becomes just "Valid". That is the same test, assuming Valid is a plain bool. I should confirm it is not a nullable bool, because for a bool? the shorter form would not compile.

In the Success branch, Attributes["OrderId"] already returns an XmlAttribute, which is an XmlNode, and its Value is already a string. The cast to XmlNode and the ToString() calls add nothing, so I drop them. I also rename aname and bname to orderId and checkCode so the message-building line says what it holds. One edge case stays the same: a missing attribute still gives null, and reading .Value on it still throws. The old code threw there too, and the surrounding handling is untouched, so behavior does not change.

The text passed to Html.FromHtml is character-for-character the same. A check should confirm that the success message still shows the same OrderId and CheckCode for a sample response, and that dismissing a valid result still clears imageView1. Since nothing functional moves, a clean build without these warnings plus a quick manual run of the capture, select and order paths should be enough.